Another player's profile card lookup (GetPlayerProfile and its response) sits in the same part of the profile class as the calendar and developer requests, far from the friends, gifts and social-hub code that use it. It should live with the rest of the social code, so that part reads as one place, with no change in behaviour for the UI calling it.

Today GetPlayerProfile fires and forgets GetPlayerProfileTask on World.CancellationToken. That task awaits GetPlayerProfileBasedOnConfigAsync for the fedId and marks the response Failure when no profile comes back. On OperationCanceledException it calls SetTimeout(false). Unless an exception other than OperationCanceledException escapes, it invokes the callback, if there is one. Nothing is wrong with how it works. It just sits in the wrong place. The class is partial, and the social part is being regrouped: its header now names "another player's card". The clan gifts are also getting a file of their own. So I am moving this block rather than rewriting it.

Because the method and the nested GetPlayerProfileResponse stay in the same partial class, their names and signatures stay the same. Callers need no edits, as long as I carry the body over verbatim: the null check, the cancellation handling and the optional callback. I still need to check that the destination file has the usings for OperationCanceledException, CancellationToken and MoreAsync. I also need to check that nothing is left defined twice. A test should confirm that the callback fires once, that it reports Failure when the profile is null, and that it reports a timeout on cancellation.